The daily sign-in screen does not compile. Its calls to ConstTools.RefreshMoney and PublicData.Change_Num_ZuanShi pass the flag as a named argument `b:`, and RefreshMoney's parameter is called `showAdd`. The screen should build again and keep passing the same true/false values.

In OneDayUiRoot, three calls pass their boolean as `b:`. One call refreshes the money display after the grid is laid out, one refreshes it in OnDestroy, and one adds diamonds in Get. RefreshMoney declares `showAdd`, so the compiler rejects `b:`. Change_Num_ZuanShi probably has no parameter named `b` either, and I still need to check its signature. I could rename the parameters to `b`, but that spreads a meaningless name into shared code. Writing the names correctly would work too. Passing the values positionally is the smallest fix and does not depend on any parameter name.

The only thing that matters is argument order. For Change_Num_ZuanShi the bool comes before `ref beiYongType_`, so it stays third. RefreshMoney is being given a default of true elsewhere, but I will still pass false and true explicitly, so each call site keeps its current meaning. MissionNode_New has the same `b:` pattern and needs the same treatment. A clean build is the check. A test could also confirm that Get adds diamonds with the flag set to true.